The enemy type enum now has GreenSlime where Slime used to be, so pet naming no longer compiles or gives the green slime pet its default name. Slime pets should still be called "Slimy", like rabbits, pumpkins and the others.

The pet name setup picks a default sName by comparing enEnemyType against a chain of EnemyCodex.EnemyTypes values. The Slime branch refers to a member that the new EnemyTypes enum no longer has; it lists Rabbi, GreenSlime, Bee and so on. That reference breaks the build. Even if Slime were mapped to some other value, green slime pets would fall through the chain and keep a null sName. The comment already warns that WriteTo would then throw. The straight fix is to compare against GreenSlime and leave the rest of the chain alone. RedSlime and BlueSlime also exist, but I won't extend the "Slimy" name to them, because that is a behaviour change nobody asked for.

The other places that referred to Slime, such as the SlimeAI distance tweaks and the GreenApple and speed choices, get the same rename. A test should create a pet of type GreenSlime and check that sName is "Slimy" and that WriteTo does not throw.